Online, the customer user-field editor reads its definitions from the metadata held under the Sales business-object type instead of the Customer type. Customer records can therefore show the wrong user fields, or fall back to a server call needlessly. The customer editor should use customer metadata.

When the app is online, the customer user-field helper checks Utils.HasVisibleUserfieldMetadata(BO_Types.Sales). If that returns true, it returns Utils.VisibleUserfieldMetadata[BO_Types.Sales]. Otherwise it reads the definitions from the customer user-field call. Keying on Sales is wrong. A customer form probably gets sales-document field definitions when those are cached. When they are not, it calls the server even though customer metadata may already be held. The fix is to look up and index by BO_Types.Customer, and to correct the comment to match. BO_Types.Customer is already used for customer values in OfflineUserfieldController.

Other helpers are moving to the same key set. The item, CRM contact, sales document and line-item helpers switch to Item_Master, CRM_Contact, Sales_Document, Sales_Line_Item and Opportunity_Line_Item. The call sites should agree with whatever keys Utils uses to fill VisibleUserfieldMetadata. That population code still needs a look to confirm it stores customer metadata under Customer. The offline branch is not part of this. A test should check two things. With customer metadata cached, the customer definitions come back. With only Sales cached, the server call is used.